The 3D viewer test for Visualize3d does not check that a left-drag inside the viewer only rotates the model. If the window has an image loaded, the same drag might also pan that image, and the test would not notice. The snapshot is taken before any mouse input, so it never shows the state after the drag. The click on Continue is also only a move and a press, with no release. The test should load an image, drag, capture the result, confirm nothing panned, and end the viewer with a full click.

Right now the test starts Visualize3d through Ui.During and takes the `during` screenshot as the very first step, before any mouse event. The green-pixel count therefore only shows that the model was drawn at the start. It says nothing about what the window looks like after the left drag from the centre to cx + 40. The window also has no image of its own, so a drag that wrongly reaches the normal pan handling would leave no trace. The final step moves to the Continue area at s.Width - 20, s.Height - 20 and sends MouseDown with no MouseUp. That is not a realistic click, and it probably depends on the viewer ending on the press alone.

My plan is to set w.Image to Ui.Ramp(200, 100) before starting the viewer. A pan would then shift visible content, and the test could see it. I'll move the screenshot to after the MouseUp that ends the drag, so it shows the state after the interaction. Next to the existing green count (more than 100 pixels), I'll check that pixel (2, 2) is still the 230,230,230 grey. Probably that corner stays that colour only if the ramp did not move. I'll turn the Continue step into one action that moves, presses and releases, with a comment that a quick click ends the viewer. The pose checks stay the same: seven values, and pose[4] below -5 for the turn about the vertical axis. That keeps the rotation direction pinned while the new assertion pins that the drag did not pan.